The debug-report mailer has the SMTP account's password written into the source. Changing or rotating it means rebuilding and redeploying, and every copy of the code carries it. The password should come from the application's configuration, as the SMTP host already does. The mail client should also be released after each report is sent.

Right now `SendEmail` builds a `System.Net.Mail.SmtpClient` for the `SmtpHost` app setting, falling back to smtp.gmail.com, on port 587. It turns on SSL and logs in as debug-reports@mail.example with a literal password. It then sends the report from that account to itself, and the client is never disposed. I want the password to come from `ConfigurationManager.AppSettings["SmtpPassword"]`, the same way the host does. That also matches the database login, which now reads `DbUser` and `DbPassword` from app settings rather than embedding them. I keep the username and port where they are; only the password needs to move for now. I wrap the client in a `using` block so its connection is released even when `Send` throws. The existing catch still turns the exception into a returned message.

If `SmtpPassword` is missing, the credential gets a null password. The login should then fail inside the try, and `SendEmail` reports it as a message rather than crashing. The config files probably need the new key added, and the summary comment should describe where the password now comes from. A test is awkward because sending needs a live server. At most I can check that a missing or wrong setting returns a message and does not throw.